The transfer-function code in this class is hard to read because of confusing names. The method that builds the rainbow color mapping is misspelled as "BuildRaindbowItf", so it is awkward to find and call. Several local variables have names that mislead the reader: a plain buffer offset is called "lock1" or "base1", and the 256-entry byte-to-byte transformation table is called "xyToByteTable". I would like the method renamed to BuildRainbowItf, with its callers updated, and these locals given accurate names. Behavior must not change; the point is readable, findable code.

Right now the class fills `itfBuffer` in several loops over 256 entries. Each entry has four bytes at offset `i * 4`: blue, green and red, then alpha at offset + 3. The variable holding that offset goes by a different, unhelpful name in each place. In the alpha-ramp loop it is `lock1`, which sounds like a synchronization object. In `CreateRainbowLookup` it is `base1`. Only the color-table loop already calls it `index`. I want all three to use `index`, so the shared four-byte layout reads the same everywhere. Inside each loop I rename it consistently and touch neither the arithmetic nor the `checked` wrappers.

In the color-setting method, the local that stores `dataMapping.GetByteToByteTransformationTable()` is named `xyToByteTable`. The assertion message right next to it already says "byte-to-byte transformation table", so the name contradicts its own documentation. I rename it `byteToByteTable`. The length check against 256 and its message stay exactly as they are. The per-channel scaling by `byteToByteTable[i] / 255.0f` is unchanged too.

The method `BuildRaindbowItf` is internal, and its summary already says "rainbow". Fixing the typo is the only change here that goes beyond local names, so every call site has to change with it. I know of one in the legend-setup code, where `baseRainbowItf` is configured and then built. I still need to search the whole project, including any test project that can see internals, for remaining references before I rename. A rename-symbol refactoring would catch them, and the compiler will flag any I miss. Other options would be to keep the old name as an alias or mark it obsolete. That makes little sense for an internal member, so I rename it outright.

Nothing functional changes: the same bytes go into the same buffer positions, and `BuildAtf` is still called where it was. A test should therefore check that the buffers are identical. Building the rainbow ITF should yield opaque alpha (255) at every `index + 3`. The hue-derived B, G and R values should sit at offsets 0–2 for each of the 256 entries. The threshold alpha ramp should still give 0 below `low`, the scaled value between `low` and `high`, and whatever the `i >= high` branch assigns. Comparing against a snapshot of the current output would settle this.